The local variable names in the stop-at-time puzzle setup are inconsistent. The code around them is written with Spanish names like bolas, fondoCuadricula and sprBolaGris, but the local for each grey ball is called "ball". The array of sprite renderers under the puzzle camera has the generic name componentsInChildren, while the lights-out puzzle's matching fade code now uses "renderers". I want these locals renamed so they match their surroundings and the other puzzle. Behaviour must stay exactly the same. The goal is only to make the file easier to read and to compare across puzzles.

In the grid-building loop, each grey ball is made as a new GameObject named "bola(column,row)". It is put on the PUZZLES layer and parented under fondoCuadricula. It gets a SpriteRenderer with sprBolaGris at sorting order 100, then a local position worked out from column, row and PALO_WIDTH at z 10, and a unit scale. Finally it is added to bolas. The local holding it is called "ball", which clashes with the object's own name and with the list it goes into. Later, the camera setup fetches every SpriteRenderer under CameraPuzzle.instance into componentsInChildren, and the loop over it sets each renderer's alpha to zero. PuzzleLightsOut has the same pattern and is being changed to call that array "renderers".

I'm renaming ball to bola and componentsInChildren to renderers, and nothing else. I'm not folding the repeated GetComponent<Transform>() calls into a cached transform or a direct .transform, even though the code invites it. That would change the structure, and the point here is a rename that is clearly behaviour-neutral and easy to check next to the lights-out change. The GameObject's string name already says "bola", so it stays as it is. The nearby comment about the white targets talks about "ballN down to ball1"; those are the target names, not this local, so I leave the comment alone.

The only risk is a missed reference or a shadowing clash. Every use of ball in the loop body has to become bola, and I'll check that nothing else in scope is already called bola or renderers. Past that, the compiler is the real check. No test needs new coverage. A quick run of the puzzle should still show the grey balls in the same grid positions, with every camera sprite starting transparent.